On the color combo box, setting the white or black color option to true does not make White or Black show up in the dropdown until something else forces the list to refresh. The entries are also missing after any later rebuild, because the rebuild does not include them. White and Black should appear as soon as the option is enabled and should stay there through every rebuild.

Right now the AddWhiteColor and AddBlackColor change handlers only append a ColorListItem to colorList when the new value is true. The rebuild routine ends by wrapping colorList in a fresh ObservableCollection and assigning it to ItemsSource. That copy is one-off, so later appends to colorList never reach the UI until something reassigns ItemsSource. Nothing in the lines I can see adds white or black during that rebuild either. If the rebuild first clears colorList (the method probably does), the appended entries are lost on the next refresh. If it does not clear, repeated appends could pile up duplicates.

I'll have the rebuild add White and Black itself, after the gradients, whenever the matching property is true. Both handlers will then just call DefaultBrushesChanged on a change to true. That keeps one code path that owns the list. The other option is to also add directly to the current ItemsSource collection, but that would still leave the entries missing after a rebuild. Setting the property to false still does not rebuild, so the entry stays until the next rebuild. I'll update the comments to say so. I still need to confirm that DefaultBrushesChanged clears colorList before refilling it, so white and black are not duplicated. A test should enable each property and check that the matching item appears in ItemsSource right away, exactly once, including after a further rebuild.